Two comments in the user panel code read poorly. The note on the USECURITY_RIGHT display line mixes a warning into what should only explain the conversion. The toolbar note says "only the UREAD button" when the code sets a button-code list. Both should describe the code plainly and accurately, without changing behaviour.

Right now the panel fills objPNCZTBM_USECURITY_RIGHT.Text by calling ToString on _UID02212JEntity.USECURITY_RIGHT, because that field is not a string like its neighbours. The comment above it explains this, then adds a remark about null throwing. That remark doesn't belong in a note about why the conversion exists. Whether a null can really reach this line depends on how the entity is loaded, and I still need to check that separately. I'm trimming the comment to say only what the line does. I'm not touching the ToString call here, so any null handling stays an open item and not something this comment settles.

Lower down, the main toolbar gets BTNS_CODE = "UREAD;", which is a semicolon-terminated code list and not a single button object. Calling it the "UREAD button set" matches that form better. Only comments change, so BTNS_CODE, UID_CODE and Trans keep their values. No test should change. A build and a quick look at the panel are enough to confirm nothing moved.